Several source comments still cite internal bug-tracker numbers, such as "Bug fix 24466" and "(Bug 12534)". The numbers mean nothing to anyone reading the code and date it to one tracking system. I want the references gone, with the explanatory text kept so the reason behind each piece of code stays clear.

In this file, two comments carry tracker references. The first sits in Groups_AfterLabelEdit and explains that the handler fires even when the edit is cancelled with Escape. That is why the code checks for e.Label == null. The second sits in the delete-state logic. It explains that whole lists can't be deleted, which is why bDeleteState is set only when lvItems.Count is below m_lvExtensions.Items.Count. In both, the prose matters and the number does not. I'll drop "Bug fix 24466:" and the trailing "(Bug 12534)" and keep the rest of each sentence, so the rationale survives.

Only comments change, so behaviour stays identical and no test is needed beyond confirming the build is unaffected. The same cleanup is going into related files, removing CR, CID-Ticket and defect T-numbers. I'll keep the wording consistent with those and leave the code untouched.